Saving a StanForD 3.6 forwarding delivery instruction fails when one of its product definitions, as read from the file, has no classified definition. Opening such a file works, so a user can open it and then cannot save it. Saving should succeed and keep that product in the output.

In the 3.6 forwarding delivery view model, the save path rebuilds ProductDefinition from the products still listed. It then collects the needed species groups with tempProductDefinitions.Select(t => t.Item.SpeciesGroupUserID.Value). A definition whose Item is null, which loading allows, throws a null reference there. A definition whose Item has no SpeciesGroupUserID throws the same way. I filter first, keeping only definitions where Item?.SpeciesGroupUserID is non-null. Such a product needs no species group, so skipping it leaves the species list correct and does not drop the product itself. I prefer this to rejecting or stripping such definitions on load, because loading accepts them already and the product should survive a round trip. A similar t.Item.SpeciesGroupUserID access in another view model's species loading probably gets the same null-conditional treatment.

The test builds a new instruction. It gives the instruction one ProductDefinition with ProductUserID "X1" and no Item, and adds a matching entry to CurrentProducts so the definition is kept. It then saves to a temp file, deletes the file afterwards, and asserts that "X1" appears in the saved text. That pins down both points: saving no longer throws, and the product is not dropped.